Since the EnterWorld snapshot now hands the role's hero to the game, the city's main window shows the power change on arrival. The start test still expects only MainWin and ResourceWin open. It should expect the power-change window too, so the start-through-city flow is asserted as it really runs.

The start test creates a role, waits two seconds in the city, and takes the city's output block. It then asserts the list of open windows as "MainWin, ResourceWin". With the snapshot path in place, LoginMgr.OnPlayerInfo gives the hero to the hero module. The hero brings combat power, and the main window probably reacts to the power rising by opening PowerChangeWin. So the old expected list no longer matches what the game does. I keep the one Contains check over the whole window list and do not loosen it to separate Contains checks per window. That way the test still pins down the listed set and its order, and would catch an unexpected extra window between the listed ones.

I add a short comment explaining why PowerChangeWin appears, since it is not obvious from the start flow alone. The assertions on player name, level 1 and 1000 gold stay as they are. The hero tests change alongside this, fixing the RefProperties weights because the database is shared across tests. That probably keeps the computed power stable whatever order the tests run in.